In RepositoryU_Check_CheckedChangedMC, the CheckEdit cast from sender is held in a local called chkxxx. The name says nothing, and it makes a handler that is already hard to follow (return-mode exclusivity, promotion quantities, total recalculation on untick) harder to read and review. The local should get a descriptive name that says it is the check box raising the event. The handler's behaviour must stay exactly as it is.

The handler casts sender to DevExpress.XtraEditors.CheckEdit once and then reads its Checked state in several places. It uses Checked together with flagRightForm != 1 for the exclusive-criteria path and together with flagRightForm == 1 for the promotion path. On the promotion untick it clears U_InptQuantity, U_Check and U_Remarks on the focused dtKM row. It also checks Checked == false for the total recalculation. All of these go through the placeholder name chkxxx. Readers have to look back to the cast to learn what it is. The surrounding comments explain the modes, but the variable doesn't.

I'll rename it to checkEdit, which matches its type and role. The local is declared inside the method, so the rename only touches references inside this method. Nothing else needs to change, and no signature changes. I'm keeping the cast as it is. I'm also not reworking the repeated dtKM.Rows[gvKM.GetDataSourceRowIndex(gvKM.FocusedRowHandle)] lookups or the Checked == false comparisons, even though the code invites that clean-up. Mixing structural edits into a rename would make it harder to confirm that behaviour hasn't moved.

The risk is missing an occurrence. A stale reference would just fail to compile, so a clean build confirms the rename is complete. Behaviour should be identical. A quick manual check of ticking and unticking rows, with flagRightForm set to 1 and to another value, should show the same quantities, flags and totals as before.